With preset "auto", a scenario such as "商业计划书" picks the letter preset, because its "书" is matched before the business keywords. Such scenarios should pick the business preset, while "期刊论文投稿" still picks paper and an empty scenario still falls back to report.

The scenario rules are probably checked in order, with the first match winning. The letter rule lists the single character "书" and comes before the business rule. "计划书" and "报告书" live only in the business rule, so any scenario containing them hits the letter rule first and never reaches business. I want to keep "书" for letter, since it likely catches real letter-type titles, and I don't want to move the whole business rule up. Its broad words like "项目" and "市场" could then grab scenarios meant for report. So I add a narrow business rule holding just "计划书" and "报告书" ahead of letter, and take those two out of the later business rule. I also add a comment explaining the ordering.

The test in EngineTests should pin three cases through Engine.Compose with "auto". "期刊论文投稿" should give paper, "商业计划书" should give business, and an empty scenario should give report, the default. One possible edge case still needs a look: paper, news and resume sit above the new rule, so a scenario mixing those keywords with "计划书" will still go to them first.